In the campaign tool's details panel, renaming a campaign moves its sectors, and any next-difficulty links that point at it, to the new id on every keystroke. If the id passes through an empty value, or through an id that another campaign already uses, those references land there. The other campaign's references then get swept along with ours. A rename should only ever carry a campaign's own references, and only to an id that is free.

Right now, whenever prevID differs from the campaign's id, the panel does two things. It asks campaignsService.GetSectors(prevID) and repoints those sectors to the current id, and it rewrites every campaign whose nextDifficulty equals prevID. Afterwards it sets prevID to the current id unconditionally. While typing, the id can be "" or can briefly match another campaign's id, for example when the user types over the name of the next difficulty. The sectors and links are then stamped with that id. On the next keystroke GetSectors(prevID) returns the other campaign's sectors along with ours, and all of them move to the new id. The same happens to campaigns whose nextDifficulty already pointed at the other campaign. The references merge and cannot be separated again.

I'll make the move conditional. It runs only when the new id is non-empty and no other campaign in GetCampaigns() holds it, checked by reference inequality to exclude the current campaign. prevID advances only inside that branch, so during a skipped id the references stay parked on the last free id and catch up once a free one is typed. That removes the unconditional assignment. The dropdown still repopulates every time. A test should type "", then the next difficulty's id, then "renamed". It should assert that the other campaign keeps its sector count, that "renamed" still points at it as nextDifficulty, and that our sectors end up under "renamed".